When the source folder sits inside the destination folder, the purge step of a sort run treats every file under the source as a stray and lists or deletes it. The user's own input ROMs should never be purged, so files under the source folder must be left alone.

Today the purge collects every file that DestinationFiles returns under config.DestinationDir. It drops anything in the keep set, meaning the target paths of placed items and the M3U paths, and everything else becomes a stray. Nothing looks at config.SourceDir. If the source is nested under the destination, the untouched source files count as strays. In a dry run they are logged as sort.purge_planned, and in a real run they are probably removed. In a real run the user would lose their originals.

I'll normalise SourceDir with Path.GetFullPath and trim any trailing separator. Then I add exactly one separator, so that a sibling folder like "src2" does not match "src". I'll exclude strays that start with that prefix, comparing case-insensitively. That is a simple prefix filter and does not touch the DestinationFiles walk. I still need to check that DestinationFiles returns full paths in the same form. A test should put the source inside the destination, run a purge, and assert that the source files survive. It should also check that a sibling folder is still purged.